When a level is loaded after a landing, the game is interactable but the selected placement is still the default choice, not a Turret or Wall. Update then looks up a placement ghost that doesn't exist and fails. Update should treat that selection as "nothing to place" and hide every ghost, not error out.

Right now Update indexes placementObjects directly with a key of the selected placement paired with true. Only Turret and Wall ever get entries. The existing comment says lookups must use one of those two, or None before any lookup. That assumption breaks when a level is loaded after a landing, because it starts interactable with the default selection, and the indexer throws. The code right after the lookup already checks whether selectedPlacementPrefab is null, presumably to hide the ghosts. So I switch to TryGetValue: a missing key leaves the out variable null and lands on that existing path. That is simpler than adding entries for other types or guarding selectedPlacement separately. I also rewrite the comment so it says Update hides every ghost for any other selection.

A test should load a fresh scene with GameManager.Interactable true and step the driver once before selecting anything, proving Update survives the default selection. Then it should select Turret, click, and confirm the turret is still paid for and spawned.